DutyManager has vector arithmetic that adds Vector2.zero to values before using them. The throw-in midpoint calculation and the halfway-line placement of midfielders and forwards both do this. The extra term does nothing but makes readers stop and wonder whether it matters. Part of this is a comment that only explains why adding zero changes nothing. I want these expressions simplified so the intent reads directly, with positioning behaviour left exactly as it is.

The throw-in branch runs when the state is GameState.Tanc and our team owns the ball. There, point2 is computed as (syncCoord + Vector2.zero) / 2, and a comment admits the zero does nothing. In the halfway-line positioning, goPoint.x is set from (Vector2.zero + vector.back * k).x, with k being 9 or 0.5. Adding a zero vector is a component-wise identity, so each of these reduces to the bare term without changing any value. That includes the x of a scaled vector and the halving of syncCoord. I'll drop the zero additions.

I'll keep the meaning comment: point2 is still the midpoint between syncCoord and the origin, just written more simply. I'll leave the Geom.MovePoint(Vector2.zero, …) call alone. There, Vector2.zero is a real argument (the origin to move from), not a no-op. The same kind of cleanup is happening in other files, such as Geom's isDirectionEqual, so the style stays consistent. A test should check that throw-in goPoint targets and the halfway-line goPoint.x values come out identical to before for a few sample syncCoord and vector.back inputs.